Clean up the binding callback that receives the upload listener. It wraps the object lookup in a cast to IBradetroUploadListener, plus a comment defending that cast, even though the generic lookup already returns that interface type. The extra cast adds noise and misleads readers of the binding code.

Right now n_SetBradetroUploadListener_… fetches the native parameter through Java.Lang.Object.GetObject with the type argument IBradetroUploadListener. It then casts the result to that same interface again before passing it to SetBradetroUploadListener. The comment says the cast keeps the parameter typed as the interface, but the local p0 is already declared with that type and the generic call already returns it. So the cast changes nothing. I will drop both the cast and the comment and assign the GetObject result directly. Behaviour stays identical, and a null from the lookup still reaches the setter as before.

This matches the same tidy-up in the session bindings, where returns like ((int)((int)(__ret))) become plain __ret because the JNI call already yields the declared type. I will leave the handle-ownership arguments and the DoNotTransfer semantics alone. Nothing new needs testing beyond the binding still compiling and the listener still being delivered to UploadService.